Looking up a product's price for a branch and date ignores the product's own price whenever a classification is given. If the classification has no price row, the lookup returns nothing. Even when the product's own row is newer, the classification row is used. This is wrong for customers who enable idnSempreConsiderPrecoECustoDoProdutoSeMaisAtual. With a classification, the lookup should also consider the product's own rows when that parameter is on, with the newest row winning. If the classification has no price at all, the lookup should fall back to the product's own price. The offer and price maintenance grids also need each price row to carry display-only data: description, factory reference, grouping, brand, invoice number, ICMS rate, cost, original prices, and the margins and markups.

Today obterUltimoPreco builds one query. It filters ProdutoPreco by branch, product and dataVigencia not after the date (now when null). Then it narrows to the given classification when idProdutoClassificacao is above zero, or to rows whose classification is null or 0 otherwise, and takes the newest by dataVigencia then id. So a classified lookup can never see the product's own rows. A classification without any price row yields null, and callers get no price even though the product has one.

I'll first keep the common filter as a base query. When a classification is passed, I read the parameter idnSempreConsiderPrecoECustoDoProdutoSeMaisAtual through ConfiguracoesNovo.ValorParametro, defaulting to false. I hold it in a local bool so the LINQ provider treats it as a constant. The query then matches that classification, plus rows with a null classification when the flag is on. Ordering stays the same, so the newest row wins between the two sets. If that returns nothing, or no classification was given, I query the product's own rows. I could have left the flag out of the classification query and compared the two results in memory. Putting them in one ordered query is simpler and keeps the dataVigencia-then-id tie-break identical. The product's own rows are now matched only on a null classification; the old code also accepted 0. I still need to check that no stored rows use 0 to mean "no classification", because those would stop being found.

The grid fields go on the partial ProdutoPreco class as plain properties, with a comment saying they are not mapped. I still need to confirm the entity model ignores them. Each screen fills them, and the original price fields let it detect which rows were edited. Callers of obterUltimoPreco that treated null as "classification has no price" probably need a look, since they now get the product's own row instead.

Tests should cover these cases. A classification with rows and the flag off returns the classification's newest row even when a newer product row exists. With the flag on, the newer product row wins. A classification with no rows falls back to the product's row. A lookup without a classification ignores classified rows. Rows dated after the competence date are never returned.